The "Hệ số lương gốc" (base salary coefficient) column in the employee import table only holds whole numbers. Real coefficients are fractional, so they cannot be stored correctly. The column should accept and keep decimal coefficients.

The table-building code declares HSLuong as typeof(int). A salary coefficient is a fractional number, so an int-typed DataColumn cannot hold it. Depending on how rows are filled, the value is either rounded or rejected. The comment above the column already admits that fractional values cannot be stored. The fix is to type HSLuong as decimal. I prefer decimal over double because coefficients are exact short fractions and decimal avoids binary rounding when the values are shown or written back. The caption stays the same, so anything that matches columns by header text keeps working.

PhuCap stays int for now. Its comment moves down to describe it on its own, which is why I leave it alone rather than widen it too. I still need to check the code that fills HSLuong and reads it back, such as parsing from imported cells, any grid format string, and casts like (int)row["HSLuong"], because those would throw once the column holds decimal. A test should put a value such as 2.34 into HSLuong and confirm it comes back unchanged. It should also cover an empty cell and a whole-number input.